Nothing in the test suite covers starting the maintenance program with -AI "Default Instance". That path has three jobs. A headless start with -CSaddr has to store the central server. A later windowed start has to show that server in its status bar. A second start while the window is open has to find the instance already in use and stop with the right messages. Right now a regression in any of these would go unnoticed. The test must run against the fixture's own throwaway catalog, not the real default catalog. It must also leave the registry's additional instances exactly as they were when it finishes.

The fixture's Start sets Gbl.dbInitCat to a fixed "JalremexSSPR" before each start. A "Default Instance" start would therefore hit the real default catalog, which I must not touch. The fixture is getting a settable DefaultCatalog that Start uses in place of that fixed name, and it now clears ConfigIDs.InstanceName on each start. My test class can point DefaultCatalog at the fixture's own Catalog in its constructor. The registry is the other problem. I want the default instance to be the only one in the registry, with no subkeys left under Gbl.RegKeyAddlInst. That key will hold the fixture's instance, and possibly leftovers from a test run that was killed.

In the constructor I'll copy every subkey's values into a dictionary, then delete the subkey tree. In Dispose I'll recreate each subkey and write the values back. I prefer this to renaming or exporting keys, because it needs nothing beyond the Registry API and it handles any number of stray instances. One thing the round trip does not keep exactly is value kinds: SetValue infers the kind from the object, so a REG_EXPAND_SZ would come back as a plain string. That is probably acceptable for these keys, but it still needs a look. Restoring in Dispose means a failing assertion still puts the keys back.

The test's first start is headless with -ShowUI False and the -CSaddr value. It should raise no dialogs, leave the form disposed, and exit with UINormal. The second start opens the window, with any dialog answered Cancel. Its tsslDbServer text must contain "CentralServer: 127.0.0.1 ", and the trailing space keeps a longer address from matching. While that window is open, a third start must come back disposed, with exactly the captions "Instance already in use" and "Program startup aborted". The open window gets closed in a Finally block so the instance is released even if an assertion fails.